Connector modules in a rack get an address string that leaves out the slot number. It is just rack and connector index. Two connectors with the same index in different slots therefore get the same identifier. Each connector module should carry a unique rack.slot.connector address, matching the listing.

Inside the connector loop I already build slotStr from slotPrefix, slotNumCtr and connCtr. SlotListing then prints it as rack.slotStr, so the printed listing is correct. The string I hand to ProcessModule as the module's address is different: it is formatted only from rackNum and connCtr. The slot is dropped. Connector 1 in slot 3 and connector 1 in slot 5 of the same rack both come out as "rack.1". Anything keyed on that address can collide or be misattributed.

The fix is to include slotNumCtr in that address argument, giving rack.slot.conn. I'm building it from the numbers directly rather than reusing slotStr, because slotStr carries slotPrefix and I don't want the prefix in the module address. The slot number is also passed separately as its own argument, and that stays as it is.

Whatever consumes this address downstream probably assumed the two-part form and still needs a look. A test should put same-index connectors in two slots and check that they get distinct three-part addresses.